The class holding the CAD scale factors, `GGRhino`, is being renamed to `SolviFen`, matching the name of its namespace. This file still reaches `mScaleToCAD` through the old `GGRhino.GGRhino` path in two places: the default haunch length input and the fallback length in `SolveInstance`. It will not compile once the old name is gone. Update it with the same defaults and behaviour.

Right now this component reads `GGRhino.GGRhino.mScaleToCAD` twice. The first use sets the registered default for `BeamHaunchLength`, which is 0.01 times the scale. The second sets the starting `length` in `SolveInstance`, which is used when the input yields nothing. The scale class is being renamed across the project to `SolviFen` inside the `SolviFen` namespace, and other components are moving their `mScaleToCAD` and `mScaleFromCAD` references the same way. This file has to follow or the build breaks.

I'll point both uses at `SolviFen.SolviFen.mScaleToCAD` and leave the 0.01 factor alone, so the input default and the fallback stay equal. A using alias would keep the old spelling alive, and it would not match what the other files do. Beyond this file, I still need to check for any remaining `GGRhino` references in files I haven't touched. For a test, I'd check that the haunch default equals 0.01 × mScaleToCAD, for example 10 at a scale of 1000, both as the registered default and when the input is missing.